The map editor's form code is hard to follow because several names say nothing about what they hold. The two fields behind the event-flag visibility filter are labelled as an "embedded list box" and a "custom combobox model", when they really hold each flag's chosen value and the flags as hex text for the flag combo box. The click-selection code also uses throwaway counters and tile variables with underscore names. I want these renamed so the code explains itself. The editor's behaviour must not change at all. This matters because the filter logic is spread across several files.

Two form fields drive the visibility filter. `listbox5Model` is a `Dictionary<int, int>` keyed by `visibilityFlag`, and its value is whatever the user set in `numericUpDown4`. `listBoxModel` is a `List<string>` holding the same keys sorted and formatted with "X2", and it fills `comboBox1`. The comments above them ("embedded list box", "custom combobox model") say nothing about flags. The names point to a list box that, as far as the usage suggests, is no longer what they feed. Anyone reading the render checks, such as `listbox5Model[ppp.visibilityFlag] < ppp.visMinimum`, has to trace the fields back to find out that this is the chosen flag value tested against the placement's range.

I'll rename them `flagFilterValues` and `flagFilterKeys`, and rewrite the comments to say what each holds: the value chosen per flag, and the flags as hex text in combo box order. The fields are used in `comboBox1_SelectedIndexChanged`, in the `numericUpDown4` handler, in `FillMapPieceFilterList`, and in every `checkBox13`/`checkBox14` visibility check in the rendering code. These live in other files of what is probably the same partial form class, so every reference must change in the same pass or the build breaks. I'll search the whole project for both old names to confirm nothing else refers to them.

I considered doing more, for example storing the combo keys as ints instead of hex strings that get parsed back with `Convert.ToInt32(..., 16)`. That would change how the combo is populated and read. It belongs in a separate change. Here I only rename, so the data, the "X2" formatting and the parse stay as they are.

In the click handler, `_ii` is used twice, once counting triggers and once counting object placements, in sibling blocks. `_jj` and `_tt` count foreground and background piece placements. I'll call them `triggerIndex`, `objectIndex` and `pieceIndex`. `pieceIndex` appears twice: once under the `drawBG2` block and once under the `drawBG1` block. C# rejects a local that shares a name with one in an enclosing scope but allows it in sibling scopes. So I need to confirm neither block sits inside a scope that already declares `pieceIndex`, and that the background-tile loop in between doesn't introduce one. The tile variables `_tile_fg`, `_tile_bg` and `_bgtile` become `fgTileIndex`, `bgTileIndex` and `bgTile`. `bgTileIndex` keeps its `int` type so that the `+= 192` for `useLayer2Collision` still works. `fgTileIndex` stays a `byte`, exactly as read from `fp.data`.

Nothing else should change. The `break` after the first matching visible trigger stays. Every matching object is still added to `movingObjects`. The foreground `getTile` call whose result is discarded stays as it is, because this pass is only about naming. The collision type is still taken from the background tile after the layer-2 offset.

To verify, the project must compile cleanly, which catches any missed reference or scope clash. Beyond that, a check should confirm that the flag combo lists the same sorted hex entries as before and that picking an entry shows the stored value. Editing the value must still regenerate the map when either filter checkbox is ticked. Placements outside their `visMinimum`/`visMaximum` range must still be hidden. In the click handling, clicking a tile with a trigger, objects, and foreground and background pieces must select the same indices, tiles and collision types as before, including on a map with `useLayer2Collision` set.